Across the service classes, the deserialized `ServiceResponse<T>` result is held in a local named `serializer`, but it is the response object, not a serializer. That misleads anyone reading the auth flow and the other services. Rename it so the code says what it holds, with no change in behaviour.

In the login path I read the body with `ReadAsStringAsync` and run it through `JsonConvert.DeserializeObject<ServiceResponse<AuthModel>>`. I store the result in `serializer`, check `Success` and `Data`, then copy `Data` into `Constants.User` and its `Token` into `Constants.Token`, and save it through the `IAsyncDataStore<AuthModel>`. The name suggests a JsonSerializer instance when it is really the parsed envelope. I rename it to `serviceResponse` everywhere it appears in this method. Every check and assignment stays as it is.

The other services follow the same pattern, so I rename there too for consistency. The odd case is the POST method that uses `serializer` for the raw string and `obj` for the parsed result. There I use `responseString` and `serviceResponse`, and the exception still carries the raw text. This is a pure rename, so the existing behaviour tests should pass untouched. It needs no new test, only a compile check.